When the pause button is tapped twice within the 0.3-second delay before the pause menu appears, the game should still end up with exactly one pause menu. A second overlapping copy can leave the pause state broken. Each tap should still play the menupress sound.

In PauseGameBtnScript, PauseProcedure waits 0.3 s in scaled time and then always instantiates PrefabObject into ObjectToDragIn. A second tap, or a device pause, during that wait probably starts another coroutine, and that one instantiates a second menu. My fix is to check ObjectToDragIn after the wait and yield break if it is already set. The check has to come after the wait, not before it, because during the wait neither coroutine has made a menu yet. Only the one that finishes first should spawn it. The sound path isn't touched, so both taps still play menupress.

The screen test needs to pin this down. I'll tap PauseBtn twice before running 0.3 s, then rename the found "PauseMenu(Clone)". After that, Find should return nothing for the clone name, which proves only one copy exists. The existing position, timeScale and rotation checks still apply to that menu. At the end, the log should hold exactly two "plays menupress" matches, one more than the single match it expects today.